When saving a company (komintent) record fails, the form is cleared anyway, so the user loses everything they typed and has to enter it again. After a failed save the data should stay in the form for correction, and the form should clear only after a successful save. A code lookup should also use up-to-date komintent data.

Right now, once the firm, ID and "od zemjata" fields are filled in, the handler calls Save(), then sets m_grpFirmaProperties.Enabled to true, then calls New() no matter how Save went. The existing comment already says it: the form gets cleared and enabled in both cases, and whatever group-box state Save set is overwritten. Save disables the group box only when it succeeds, so I can use that state as the success signal. I set Enabled to true before Save and check it afterwards. If it is false, I call New(). If it is still true, the save failed and I leave the data alone. Changing Save's signature to return a result would be cleaner, but its callers still need a look, so I keep the change local. panelButtons still gets enabled in both cases.

Separately, the lookup on txtFirmaSifra calls colKomintent.FindKomintent against a collection that may be stale. It probably won't contain a firm saved moments ago. I call colKomintent.Initialize() before the find so it reloads. A test should confirm that after a failed save the fields keep their values and the group stays enabled, and that after a successful save the form is cleared.